This editor class for typical values uses names that make its logic hard to follow. The private handler field behind the completion event is called `dc`, which says nothing about its purpose. The local arrays of selected row indices are called `selectedItem`, and the first index is called `firstSelectedItems`. One event handler calls its arguments parameter `target`, while its neighbours call theirs `e`. I want the names to say what they hold, and I want the add-row helper to read plainly. Behaviour must not change: add, delete, sort, focus, button enabling and completion cancelling all work exactly as they do now.

Right now the class exposes a cancelable event whose add and remove accessors forward to a private `CancelEventHandler` field named `dc`. That field is initialised with a handler built from the empty static `Fallback`, so `HandleCompletion` can invoke it without a null check and pass the same `CancelEventArgs` on. A subscriber that sets Cancel keeps the dialog open. The mechanism is sound. Only the name is the problem: `dc` hides that this is the list of handlers run when editing completes. I'll rename the field to `completing` and adjust the doc comment and the accessors to match, so the comment about skipping the null check still reads correctly.

The delegate handlers have the same kind of issue. `editorDialog_Item_Clicked`, `editorDialog_DeleteItem` and `editorDialog_SortItem` each store `SelectedIndices` in a local called `selectedItem`, which is singular and suggests an item rather than an array of indices. The delete and sort handlers then store element zero in `firstSelectedItems`, which is plural for a single int. I'll rename these to `selectedIndices` and `firstSelectedIndex`. The click handler's parameter is named `target` even though it is the event args, so I'll rename it to `e` like the other handlers. None of this touches signatures the designer wiring depends on, because a parameter name doesn't affect delegate compatibility.

I considered going further, for example extracting the focus-shifting logic in DeleteItem or merging the duplicated Up/Down branches in SortItem. I'm keeping this a pure rename. Delete carries subtle ordering that must stay exactly as it is. Focus moves to the previous row before removal, or to the following row when row zero is deleted and more than one row exists. Removal runs from the last index down, and afterwards focus returns to row zero if row zero went and rows remain. The final `UpdateButtonEnabled` call picks either the same index or the one before it. Restructuring that invites mistakes for no gain in a readability change. The same goes for Sort, where the dialog values and `proxies` must move in lockstep.

The one small simplification is in the add-row helper. It assigns the result of `AddItem(new TypicalValueProxy(...))` to a temporary `result` and then returns it. Returning the call directly is equivalent and removes a name that adds nothing.

Edge cases to keep intact: an empty selection still returns early in all three handlers. Sort still checks `Length < 1` while the others check `Length == 0`, and I'll leave that as it is. Sort reads `editorDialog.Values.SelectedIndices` while the other two read `editorDialog.SelectedIndices`. I'm preserving that difference rather than unifying it, because I haven't verified whether the two sources can differ. That needs a separate look before anyone touches it. Since `dc` is private, nothing outside the class can refer to it, but I'll search for any reflection or partial-class references just in case.

Tests should pin down behaviour rather than names. Deleting a middle selection should focus the previous row. Deleting row zero should leave focus on the new row zero. A multi-row delete should remove exactly the selected rows. Moving up and down should reorder the dialog and the proxies identically. A completion subscriber setting Cancel should still block closing, and with no subscriber completion should go through without error.